The inventory-save code hardcodes the placeholder supplier name "0BRAK" and the invoice marker "INWENT(0)" as string literals. These markers should come from one shared definition, so they stay consistent with the rest of the application and a typo or rename cannot silently break record lookups.

Right now the save routine looks up a supplier by the literal name "0BRAK" through Dostawcy.DajObiektNazwa and uses its IdentDostawcy for every saved record. Both record initializers also set Faktura to the literal "INWENT(0)". These are magic markers. Other code probably recognises inventory entries or the "no supplier" row by the same text, so a second copy here can drift. If one side changes, the lookup could return nothing, and reading .IdentDostawcy on that would probably throw. Inventory rows could also stop being recognised.

Module1 is the shared module, so I'll point all three uses at Module1.BRAK_DF and Module1.INWENT0. That is simpler than adding a local constant or a settings entry. I still need to confirm those members exist and hold exactly "0BRAK" and "INWENT(0)", so behaviour stays the same. A test should check that a saved record gets Faktura equal to "INWENT(0)" and the supplier id of the "0BRAK" row.